The comments in the scene 1 simulation tests refer to labels such as J13, J14 and J19. Those labels don't explain anything on their own, and a reader without the outside list they point to can't follow them. The comments should describe what each run covers in plain words and carry no such references. That keeps the test file readable and stops it depending on a numbering that may change or be dropped.

Today the class comment on SimulacaoTests lists "J13, J14, J19". The comments above NAI_DoLadoAoFeedbackEnviado, the tooth-and-target Theory and EmJogo_SairSetasTeclasEReinicio each open with one of those tags before the real description. The descriptions already say what each run does: side and finger through aspirating and injecting with bone contact, a tooth chosen and the tip position deciding the result, and keys, the quit dialog, arrows and reload. The tags add nothing for a reader and tie the file to an outside numbering. I'll drop them and capitalise the first word that follows, so each sentence still reads cleanly. I'm not rewording the rest, because it is already accurate.

This is a comment-only edit. The test names, InlineData rows, assertions and behaviour stay exactly as they are, so there is nothing new for a test to pin down. The existing tests just have to compile and pass unchanged. The other files that change alongside this one probably carry the same kind of labels. I still need to check that they are cleaned the same way, so the convention stays consistent across the test project and no stray J-number is left behind.